On the maintenance grids (groups, modules, work methods, screens per group), pressing Delete while a new row has been added but not saved misbehaves. The delete should send only the deleted row to the database, leaving the unsaved new row pending until Guardar. When the database refuses a delete, the row must not be treated as deleted: it should stay, and the status should show the database's message. A later delete or save must work normally afterwards.

The groups test that checks answering "No" to the delete question calls the protected OnKeyDown through reflection on the inner DataGridView, inline. I need the same key press in several new tests across screens, so I'll move it into a shared Suprimir helper that also calls Application.DoEvents, since the delete work may be posted to the message loop. To make a delete fail the way a real database error would, a helper can create a BEFORE DELETE trigger that raises "Base no disponible", press Delete on one row, record the status text, drop the trigger, and then delete another row. ReiniciarBase should also drop that trigger if it still exists, so an aborted test cannot poison the next one. The delete handler probably commits the whole pending change set, or drops the grid row no matter what the database answers. That would explain both symptoms, but I still need to read it to be sure.

For groups, the test adds SUP with Nuevo, then runs a failed delete on row 1 and a real delete on row 0. It must pin four things. The returned status is "Base no disponible". The grid shows VEN and SUP. The table holds only VEN, because the delete did not insert SUP. Guardar then inserts SUP without any message. The other screens check the table after the delete and after Guardar, but not the returned status, and screens per group also checks that Nuevo still adds rows afterwards.